The DW database update picks the SQL Server 2012-or-newer script whenever the SERVERPROPERTY version query runs at all, even on older servers. It should choose the newer script only when the server's major version really is 2012 or later. Otherwise, it should fall back to the older script.

Right now the action runs "select SERVERPROPERTY('ProductVersion')" through Dapper and reads the result into ver. It then sets is2012 to true unconditionally. The only way to get the older script is for the query to throw a SqlException. Older servers such as 2008 answer this query without error, so they are treated as 2012 and get the newer script. The fix is to actually check ver.

ProductVersion is a dotted string whose first part is the major version, and 2012 is major 11. I take the text before the first dot and try to parse it as an int, and set is2012 only if the value is at least 11. A null result or a non-numeric first part leaves is2012 false. I use int.TryParse, not int.Parse, so a strange version string cannot throw a new kind of exception that the SqlException catch would miss. The existing catch block stays as it is. Tests should cover version strings starting with 10 and 11, a null result, and a non-numeric value.